Opening the online manual from the analyzer's help action does nothing or throws an error, and this happens for both the Beta Screen edition and the standard edition. Clicking it should open the matching PDF manual in the user's default browser, so operators can reach the documentation.

Right now the help handler checks `applicationSettings?.AnalyzerEdition` against `GeneralTools.EnEdition.BetaScreen`. It then calls `System.Diagnostics.Process.Start` with a bare URL string, either the beta-screen system manual or the general analyzer manual. That overload only works when shell execution is the default. On newer .NET runtimes `UseShellExecute` defaults to false. In that case Process.Start treats the URL as the name of an executable, fails to find it, and probably throws a Win32Exception instead of opening the browser. So the code is broken on newer runtimes, because it relies on an old runtime default.

The fix is to build a `ProcessStartInfo` for each URL with `UseShellExecute = true` set explicitly. Windows then hands the link to the registered handler. I'll keep both branches and both URLs exactly as they are, and only change how each one is launched. I'll leave the null-conditional edition check alone, so a null `applicationSettings` still falls to the general manual. I should confirm `System.Diagnostics` is imported for `ProcessStartInfo`. A test should check that each edition picks its own URL, and that the start info asks for shell execution.